The stock_log2 table class in our typed dataset keeps its four row-change event handlers in private fields named bt, bu, bv and bw. Nothing in those names says which field backs stock_log2RowChanging, stock_log2RowChanged, stock_log2RowDeleting or stock_log2RowDeleted. Anyone reading or debugging the event plumbing has to trace each accessor by hand to find out. The add and remove accessors also carry redundant casts that add noise. I want the backing fields to have names that match their events and the accessors tidied up. The public events and their behaviour must stay exactly as they are.

Today stock_log2DataTable declares four private stock_log2RowChangeEventHandler fields, bt, bu, bv and bw. The event accessors and the OnRow* overrides only make the mapping clear if you read them side by side. stock_log2RowChanging adds to and removes from bt, stock_log2RowChanged uses bu, stock_log2RowDeleting uses bv, and stock_log2RowDeleted uses bw. OnRowChanging raises bt, OnRowChanged raises bu, OnRowDeleting raises bv and OnRowDeleted raises bw. The wiring is consistent, but the names hide it. A mix-up here would fire the wrong event, for example a Deleting handler raised on Changed, and nobody would notice on a quick read.

The fix is to rename each field after the event it backs: _stock_log2RowChanging, _stock_log2RowChanged, _stock_log2RowDeleting and _stock_log2RowDeleted. I follow the mapping already in the accessors and overrides, so nothing is rewired. It only becomes visible. I am renaming the System_data table's fields the same way (aj, ak and al become _system_dataRowChanged, _system_dataRowDeleting and _system_dataRowDeleted), and I am keeping the underscore-plus-event-name style the same across both tables.

The add and remove accessors use a lock-free loop. They read the field, combine or remove the handler with Delegate.Combine or Delegate.Remove, then publish with Interlocked.CompareExchange against that same field, and retry until the exchange succeeds. I could collapse this to plain += and -=, which is what the System_data table's accessors use. I am not doing that here. The compare-exchange loop is atomic across threads, and a plain += is not, so switching would be a behaviour change, not a rename. What I will drop are the explicit (global::System.Delegate) casts on the arguments. Both Combine and Remove take Delegate parameters, and the handler type converts to Delegate implicitly, so the casts do nothing. The cast of the result back to stock_log2RowChangeEventHandler has to stay, because both methods return Delegate.

The edge case is making sure every reference to a field is renamed together and to the correct new name. Each field appears in several places: its declaration, the initial read in both the add and the remove accessor, the ref argument to CompareExchange in both, and the null check and invocation in its OnRow* override. If one ref in CompareExchange points at the wrong new field while the initial read uses the right one, the code still compiles. The loop would then compare against the wrong field and publish to it. So I will check that each accessor's read and its CompareExchange target are the same new field. The null-check-then-invoke pattern in the overrides stays as it is. I am not changing how the events are raised, only the names.

These fields are private, so nothing outside the class can refer to them and no callers need to change. The public event names, the handler delegate type and the GeneratedCodeAttribute markers stay the same. The other typed tables in the project probably have equally opaque field names and still need a look for the same treatment.

A test should subscribe to each of the four events on a stock_log2DataTable and add, modify and delete a row. It should then assert that each handler fires for its own action only, with the correct stock_log2Row and DataRowAction. It should also unsubscribe each handler and confirm it no longer fires. That pins down both the combine and the remove paths of the accessors.